Two staff reports go wrong in specific cases. The staff attendance register, run for a whole department, breaks when an employee with no shift set is listed before employees who do have shifts. Those later employees do not get their own timings. This shows most on days whose shift hours differ from the rest of the week, such as a Saturday afternoon shift. Separately, the salary summary still counts a full net pay for a month whose payslip has zero days paid. Both reports should show correct figures per employee and per month.

I'm working in the Part10ReportsTests class. The attendance test gives Mohan a shift whose hours are the same for all seven days, 09:00 AM to 05:00 PM. It then checks only his own register over early March. That never covers the department-wide run, where `GenerateStaffAttendanceRegistr` is called with employee 0 and a department id. It also never covers a day whose shift times differ from the rest of the week. So the report can pass while it is reading the wrong day's hours or leaking state from one employee to the next.

The likely cause in the register is per-employee state in the department loop. When the first employee has no shift, the report probably records the "Please set shift" condition or an empty set of timings. It then fails to reset before the next employee, so Mohan is judged against nothing, or against the wrong day's row in tblStaffWorkingHours. I'll make the fix in the report code. Shift lookup should happen for each employee and for each day of the week, and nothing from an unshifted employee should carry over. I don't want a workaround that just skips unshifted staff, because they still belong in the register.

To pin this, DayId 6 gets a 01:00 PM to 09:00 PM shift while the other days keep 09:00 AM to 05:00 PM. I add punches on Saturday 9 March 2024 at 13:05 and 20:00. To make sure an unshifted employee is processed first, I create Anil and set his EmployeeCode to "A" plus the suffix. That probably sorts him ahead of Mohan. The department report for 09/03/2024 must contain Mohan's name and a cell reading 01:05:00. I read that as his in-time against the afternoon shift. If the weekday shift were used, or his timings were lost, the cell would differ. The earlier single-employee assertions stay as they are, and the new punches fall outside the 4–7 March checks, so those should not shift.

For the salary summary, the test saves April and May payslips with identical earnings and deductions: Basic 30000, HRA 6000, PF 1800. Both months currently pay 30 days, and the test expects a combined net of 68400. That is two months of 34200. The real issue is that a month with NoOfDaysPaid of 0 is still summed as full net pay. I change May to zero days paid. The net total should then fall to 34200, which is April alone. The gross earnings total of 72000 stays asserted, because earnings are still recorded for both months. I also pin a row where 3600.00 sits directly before 36000.00. That guards the per-column figures alongside the net total, so the fix can't just zero out everything for May.

The same rule has to hold on the individual payslip, and I don't want the two reports to disagree. Part10StaffPayTests saves a February payslip with zero days paid. It expects `GenerateStaffPayslip` to show the 36000 earnings total beside a net of 0. The summary and the payslip should follow one consistent treatment of NoOfDaysPaid, and I still need to check where each one computes net.

Other test classes are changing at the same time: student ranking ties, lab attendance across months, the old fee card, long AMC component lists, and project sections. Those belong to separate fixes. Here I only need the register's per-employee, per-day shift handling and the zero-days-paid net in the salary summary. The test's own trailing check must keep passing: a 2025–26 summary must not list the employee.